The static fields on MainGame2 carry unclear short names such as ark, aqv and aqw. CharacterState.SyncBones reads spawn-table data through MainGame2.ark, and its summary names GetSpawnCount, which is not what the loop calls. Both should read clearly and match the code. Behaviour must not change.

SyncBones loops over MainGame2.ark.GetRowCount(AnimationIndex). For each row it copies GetCell column 0 into Bones[i].Kind and column 3 into Bones[i].Group. The name ark says nothing about what the object holds. The summary also says the loop runs over "GetSpawnCount" entries, but the loop calls GetRowCount. I am renaming the MainGame2 statics across the project. In this method the object becomes StageInfo, and I am fixing the comment to say GetRowCount. The calls, the column indices and the loop bounds stay exactly as they are. The documented caveat also stays: a count above 50 runs past Bones.

This only works if the field is renamed on MainGame2 and at every call site in the same change. EnemyManager also uses ark, aqv and aqw, so it needs updating too. Leaving a forwarding alias under the old name would only keep the unclear name alive. No new logic goes in. The test is simply that the project builds and that SyncBones still fills Kind and Group from the same columns as before.